Attachment upload and download in this API controller misbehave. When reading a multipart upload fails or is cancelled, the request still looks successful, because the error response is built and then dropped. Downloading a file opens it in a way that blocks other readers. Converting an XML file to JSON leaves its stream open. Failed uploads should return a 500 error to the client. Files should stay readable by concurrent requests and should not be left locked after use.

In both multipart handlers, the continuation after ReadAsMultipartAsync checks t.IsFaulted || t.IsCanceled and calls Request.CreateErrorResponse(HttpStatusCode.InternalServerError, t.Exception). It never uses the result. The first upload then carries on to the "success returns 204" path. The second one goes on to read provider.FileData as though nothing went wrong. The fix is to throw an HttpResponseException that wraps that error response, so the pipeline actually sends the 500. I throw instead of returning because the first continuation returns nothing, and the second one projects FileData, so a throw is the one exit both share. Because of the await, the exception should come out of the faulted continuation task and reach Web API. I still need to check that the second handler awaits its task in the same way.

For the download, new FileStream(..., FileMode.Open) asks for read/write access and shares only reading. Two clients fetching the same attachment at once can collide, and so can a download that overlaps the XML read. Opening with FileAccess.Read and FileShare.Read fixes that. The missing-file case still throws, as the existing comment says. In the XML-to-JSON path, wrapping xml.Load in a using block releases the handle once loading ends, even when malformed XML sends control to the catch. Tests should cover a faulted upload returning 500, two overlapping downloads of one file, and a malformed XML load followed by reopening the same file.